When a damaged ship's repair is sped up in the hangar, the ship becomes whole early, but its scheduled repair-finished notification stays scheduled. It can still fire later, including after a pause. Finishing a repair early should remove that ship's pending repair notification.

In ShipData, the branch that finishes a repair sets currentHP to maxHP, resets repairedFraction to 0 and sets the state to IDLE, and lastRepairTime is updated after it. It does nothing about the NOTIFICATION_TYPE_SHIP_REPAIR entry scheduled for that sku. The speed-up path reaches IDLE the same way, so the notification set for the original finish time stays queued. I could try to reschedule from the notifications side when the game pauses. The state change is the moment the repair is known to be over, though, so I clear the notification there with NotificationsManager.Instance.ClearNotification. I do this in both places where repair completes, the natural finish and the speed-up. The call is guarded by IsOwned(), so ships the player doesn't own never reach the notification manager.

The test extends the existing SocialJobsTests repair scenario. The notification switch is already on and the ship is damaged at 40 HP, so the repair notification is scheduled. From there it closes the notifications and settings UIs, opens the hangar, and presses speedUpBtn. It then asserts that the ship is IDLE. After a pause and resume, it asserts that nothing is scheduled under the repair type. The pause/resume round trip matters because it would catch anything on pause that schedules the notification again for this ship.